The menu test class carries a private helper for reading the selected object's name that nothing appears to call, and the costume test asserts a check sound without saying why. The tests should read clearly, with no dead code or unexplained expectations.

In the costume test, after pressing D and L, I assert that the selection moves to Body_001, that the last sound is SE_Check, and that Miku's BODY_ID stays Body_000. Those three checks together describe a deliberate scenario: a harmless mistaken press that only plays the check sound and equips nothing. A reader has to work that out from the assertions alone, so I want a short comment there naming the scenario. I am not changing the assertions themselves.

Further down, the static Selected() helper wraps EventSystem.current.currentSelectedGameObject.name. The tests spell that expression out inline, and it looks like nothing calls Selected() any more. Because it is private to the class, removing it cannot affect other files. I would still search this class, and any partial parts of it, before deleting it. A clean build and the existing tests passing unchanged are enough to confirm the removal.